The demo program walks through the scroll list, shop page and shop, but it has nothing for the 3D role preview. A reader cannot see how a role and its board get mounted, or how an action show holds still, plays once and freezes again. Add a role preview section to the walkthrough that prints the mounted hierarchy with layers and traces the jump animation frame by frame.

Main currently runs a chain of titled sections ending with shop, and each section prints its state through print overloads. I want a rolePreview section appended last. It builds the scene with Scenes.rolePreview, which also hands back a board prefab, runs one frame, and calls setRole (1, board). Then it dumps the role hierarchy under roleParent. No existing print overload walks a Transform tree, so I add a recursive one. It prints each node's name and layer, indenting two spaces per depth level. The layer column matters because the tests expect the mounted board and its child Fin on layer 8 while the grandchild Tip stays on 0. That detail is easier to grasp when you can read it off the page than from assertions alone.

For the animation I call initActionShow (ActionKind.Jump), step 50 single frames, and call playOnce at frame 10. Every fifth frame, or whenever updatePlayingAnimation reports an end, I print the jump state's normalizedTime as a percentage along with its speed. That shows the clip frozen near the start at speed 0, then playing through, then freezing again. I read the Animation from roleParent's first child, which is the role mounted by setRole.